When the P-KI closes the link, or sends something that breaks the XML reader, the background job keeps looping on its own and never reports that it is over. It spins until someone cancels it, and any open log file is left open. A listening port like 70000 is also accepted as valid. The run should end as soon as no reply can come any more. It should close what it opened, and it should reject ports outside the valid range up front, just like a non-number.

Right now the worker's read loop checks stream.DataAvailable. When nothing is waiting and xmlReader.EOF is true, it does a plain continue, so it goes straight back to the top without reading or pausing. Only cancellation gets it out. A reader that a malformed message has put into ReadState.Error is worse still: it is not at EOF, and it will never produce another message. In both cases no reply can come. I'll treat EOF and ReadState.Error the same way and break out of the loop instead of restarting it. The diagnose worker has the same pattern, and there it should also fail the test with a clear reason, so I'm changing it alongside.

After the loop, the cleanup closes the reader by checking the xmlReader field and then calling Close. Abort_Click can probably close the reader and clear that field in the meantime, so I'll read the field once with a null-conditional call. Breaking out early also means the log writer in argument.SfWriter may still be open with its last block missing. I'll close it as it stands and null the field so nothing writes to it afterwards.

For the port, int.TryParse accepts any integer, so 70000 or a negative value only fails later, inside the socket code. I'll also check the value against IPEndPoint.MinPort and MaxPort and take the same early exit with the same "Invalid port specified" error. That exit still reports no failure status, the same as a non-number today. Tests should pin down the out-of-range port, and a listener that accepts the connection and then closes it, which should end the run promptly and let the user start again.